Computed expressions in table definitions mention columns by name, sometimes qualified with the table and sometimes quoted. Today those names are not resolved to the table's columns. I want them resolved regardless of quoting or case, so dependencies of computed columns can be found.

The column map I have to match against holds each column twice: once as "COLUMN" and once as "TABLE.COLUMN", upper case as validated. A name in an expression arrives as a stack of parts that may be quoted, may differ in case, and may carry more qualifiers than the map knows, such as a schema before the table. I will join at most the last two parts with a dot, strip double quotes from both that key and each map key, and compare ordinally while ignoring case. Ignoring case is not strictly needed for the upper-case keys, but it means lower-case input still matches. I will not try an exact dictionary lookup first, because quoted keys or quoted input would miss it.

I return a list rather than a single value so callers can treat "nothing found" uniformly. I stop at the first match, so the list holds at most one entry. A null or empty stack, or a null map, gives an empty list. A null part turns into an empty string, so it cannot throw. Tests should cover a bare column, a table-qualified column, a three-part name that falls back to its last two parts, quoted parts, mixed case, and a name that matches nothing.